Players who bought the ads-free upgrade and then lose the local record of it (a reinstall, cleared preferences) have no way to get it back. Settings should offer a restore action that finds the paid purchase and makes the game ads-free again.

Today a purchase made through the store sets Cockpit.AdsFree, and that state is kept in CockpitPrefs.AdsFree. If that preference is lost, the game shows ads again even though the store billing would still report the item as paid. Nothing in the settings screen asks the billing side to look again. So I'm adding a RestoreButton to the settings panel. It queries billing for owned purchases, re-applies AdsFree when the paid item is present, and records that a restore happened in CockpitPrefs.RestoredIAP. That flag helps with diagnostics and avoids needless repeat prompts. I'd rather re-use the same path that a real purchase takes than write the preference directly, so the two can't drift apart.

The test covers the whole flow. It reaches game over, sets StoreBilling.AnswersPaid, buys through the store, and confirms AdsFree. Then it clears CockpitPrefs.AdsFree, closes the store, opens settings and clicks restore. It asserts that RestoredIAP is set, that Cockpit.AdsFree is true again, and that no engine exceptions were raised.